A path platform whose FinalNode lies to the left of its StartNode never follows the player. The check on the rider's x position only passes when the path runs left to right. Platforms should track the rider along their path in either direction, so levels can use right-to-left paths.

Right now, when Occupied is 1 the platform looks at Game1.Player1Location, and otherwise it looks at Game1.Player2Location. It only recalculates Height through CalculateHeight when the player's X is at least StartNode.X and at most FinalNode.X. That range test assumes StartNode.X is the smaller value. If a path is laid out with FinalNode left of StartNode, no X can meet both conditions unless the two X values are equal, so the platform stays still even while the rider is right over it. I'd rather not reorder or normalise the nodes, because other code probably relies on StartNode and FinalNode meaning start and end. Instead I'll bound the test with Math.Min and Math.Max of the two X values. That keeps the inclusive ends and gives the same result for paths that already run left to right.

The same fix is needed in both the player-one and player-two branches. I still need to check whether CalculateHeight itself assumes StartNode.X is less than FinalNode.X, for example when it interpolates or divides by the X span. A vertical path, where the two X values are equal, still only matches at that exact X. Tests should cover a reversed path with the rider inside it, with the rider at each endpoint, and with the rider outside it, and they should check that left-to-right paths behave as before.